The alias and abbreviation manager classes in the data-access layer are padded with needless steps. Nearly every method stores the result of its EasyData call in a local such as dt, componentNames or ct, then returns that local on the next line. ReplaceSingleQuote copies its argument into a variable, reassigns it, and returns it. This noise makes the methods harder to scan and review. I want them tidied so each one returns its result directly, consistently across the managers, while every caller gets exactly the same results, counts, logging and error handling as today.

In TypeAliasManager, GetAll and the two lookups by component id and component name each build a query and pass it to EasyData.FillTable. They put the resulting System.Data.DataTable into a local and return it. InsertAlias, the update method and the delete method do the same with an Int32 ct taken from EasyData.Insert, Update or Delete. ReplaceSingleQuote copies value into newValue, doubles any single quotes, and returns newValue. Apart from newValue, which is read twice, none of these locals is read more than once or used for anything else, so each is pure ceremony. The same pattern repeats in PipelineAliasManager, RoomAbbreviationsManager and the SwingAlias manager, so I will tidy them all together and keep them looking alike.

I will make each method return the EasyData call, or value.Replace, directly, and keep that return inside the existing try block. This matters because the catch blocks log the exception and supply the fallback result. If the call stayed inside try, any exception from EasyData or from ComponentsManager.GetComponentId still reaches the same handler. I am not moving to expression-bodied members or dropping the try/catch. Either would change when Logger.LogDebug runs or what callers get on failure, and this is meant to be a no-behaviour-change cleanup. The query strings, including their comments and the quoting of compId, stay character for character as they are.

Edge cases are few. If ReplaceSingleQuote gets a null, value.Replace throws just as newValue.Replace did, and the same catch handles it. The return types do not change: FillTable still produces the DataTable, and Insert, Update and Delete still produce the int, with no new conversions. The methods that first call ComponentsManager.GetComponentId keep that call in the same order ahead of the query. The other managers need the identical treatment. The rest of the project probably has the same shape and still needs a look.

Tests should pin down that behaviour is unchanged. A string such as O'Brien should come back from ReplaceSingleQuote as O''Brien, and a string with no quotes should come back unchanged. GetAll and the component lookups should return the same rows as before. Insert, Update and Delete should pass through whatever count EasyData reports. When EasyData throws, each method should still log and return whatever its catch block returned before.